The menu panel tween plays only the first time the menu appears. If the Menu object is turned off and then on again, the panel shows up at full size with no animation. It should tween in every time the menu is enabled, so reopening the menu looks the same as the first open.

ActivateOnEnable runs its tween from Start. That coroutine waits for end of frame and then calls EasyTweenStart.OpenCloseObjectAnimation. Start runs only once per component, and the comment in the code says outright that enabling the object again does not replay the tween. So after a SetActive(false) and SetActive(true), the panel just sits at scale 1. I will move the trigger into OnEnable, which starts a coroutine with the same end-of-frame wait and the same call. OnEnable also fires on the first activation, so the first open should still behave as before. The existing test assertions about the bounce and the single "MenuPanel shown" should pin that down.

I am extending the menu test and renaming it to match. After the first run it still checks the final title position, panel scale 1 and one "MenuPanel shown". Then it deactivates and reactivates "Menu", runs 0.1 seconds, and asserts the panel's x scale is not 1, which shows the tween is running again.